The transition tests hand-wire things the code under test should provide on its own: the lobby's music and ambient speakers, the transition controller's FX speaker, and the end-credit background and finished objects. Two tests also reset `Global.elmc` by hand. This extra wiring can hide a component that fails to set up its own children, and it duplicates setup. The tests should build each component the way a real scene would and still pass, so they check real behaviour rather than what the test assembled.

Right now `BuildLobby`-style setup adds a `Lobby` and then assigns `musicSpeaker` and `voiceSpeaker` from `Child<AudioSource>` calls named "Music" and "Ambient". `BuildTransition` assigns `tc.fxSpeaker` the same way. The end-credits test creates "Background" and "Finished" children and assigns them to `credits.background` and `credits.finishedObj` before toggling them inactive. Two transition tests also set `Global.elmc = null` before building. All of this is the test doing work the component, or the harness between tests, is probably already expected to do. As long as the test does it, a regression in that path goes unnoticed.

I plan to drop these assignments and let the objects come from the normal construction path. I won't add a test-only helper that hides the wiring, because that would just move the same problem somewhere else. What stays the same: the mixer assignments, `horseGallop` set up as its own added `AudioSource`, and the `SetActive(false)` calls on the credit objects. That last point matters. The credits test still dereferences `background` and `finishedObj` right after `Add<EndCreditController>()` and before `Wake()`, so those references must already be non-null by then. I need to check that they actually are at that point and are not filled in during `Wake`. Likewise, the transition tests now depend on `Global.elmc` already being null, probably through the harness resetting global state. I still need to confirm that, or the result will depend on the order the tests run in.

The existing assertions still pin down the behaviour. The stage loads with the gallop kept, level 10 leads to "EndCredit", and the credits return to the lobby. These have to pass without the manual wiring, which shows that the components supply their own speakers and credit objects.